The test host's player lacks animation components and the simulation steps in coarse 0.1-second frames, so tests cannot drive the roll's animation-timed behaviour (speed, distance, invincibility window) accurately. Give the host player animation support and finer frames, while keeping the respawn-after-death wait just as long.

Right now Host builds the player prefab from only ZNetView and Player, and Engine.Tick advances by Frame = 0.1f. The roll handling is moving from scaling the dodge fields for the length of the Dodge call to acting once the roll starts: animation speed, root-motion distance, and how long after the start the mortal event may end invincibility. That probably needs an Animator and ZSyncAnimation on the player, so I add them to the prefab ahead of Player, likely so they exist when Player initialises. A 0.1-second step is too coarse to tell when an invincibility window closes, so I drop Frame to 0.02f.

The death helper now loops at most 100 ticks, which is 10 seconds at the old step. At 0.02 it would be only 2 seconds, so I bound the loop by elapsed simulated time, up to 10 seconds, to keep the same budget. Tests should check that the roll's invincibility ends within the scaled window at this finer resolution, and that death still yields a new Me.